In the template-update worker, the freshly fetched template sits in a local called `Data`. That name says nothing about what it holds and breaks C# local naming. Give it a descriptive camelCase name. Behaviour, output and logging must stay exactly the same.

After the common-properties update, `UpdateTemplateCommonPropertiesWorker` re-reads the template with `GetTemplateInConnectionAsync`, using the connection's `ConProjectId`, the connection's `Value.Id` and the instance `TemplateId`. It puts the result in a local named `Data`, then wraps it in a new `GH_ConConnectionTemplate`, which replaces `template`. The PascalCase `Data` looks like a property or type, and it hides the fact that this is the server's post-update state. I'm calling it `updatedTemplate`, to match the comment that says the read-back picks up the server-side result. `GetTemplatesWorker` gets the same treatment, with its `Data` becoming `connectionTemplates`, so both workers follow one convention.

This is a local rename only. The API call, its arguments, the reassignment of `template` and the debug log stay the same, so no test should change. I still want a build to confirm that nothing else in the method refers to `Data`.